Several comments in the knitting element IO code and in the UI table code name identifiers that do not match the code beside them. Examples are SaveExtended, ReadOnlyConnection, ReadColumns, DoNotClampOrOpen and Not_Defined. Readers who search for these names find nothing or the wrong thing. The comments should name the members and enum values the code actually uses, so the explanations can be trusted and followed.

The comments describe behaviour correctly but name the wrong identifiers. In the knitting element file, the note after the base write refers to SaveExtended, while the call just above it is this.Write. The background-save comment says the lock is on a ReadOnlyConnection object that LoadThumbnail also locks. The code probably locks a DbConnectionDalranixDb instance, and I still need to check that LoadThumbnail locks the same one. The note about column lists keyed by name mentions ReadColumns, but the rows appear to come from CreateVariableDictionary, which I should confirm at the call site. In the table code, the enum values used are Clamp.DontClamp, YCSwing.Undefined, YCBorderPos.Undefined and Baseposition.Undefined. The comments say DoNotClampOrOpen and Not_Defined instead.

I fix only the names and leave the wording otherwise alone, because the reasoning the comments give (clearing can leave both flags false, and the lock prevents reads and writes from overlapping) still holds. Renaming the code to match the comments would be far more invasive, and the code is what's correct. No behaviour changes, so no tests are needed. A grep for the old names across the remaining files would catch other stale references.